Every protocol message class has a one-member Opcode enum, but each member has its own ad-hoc name: CMD_CREW_TRAIN, CMD_SERVER_INFO, DBG_ACHIEV_PROG, OpcodeUserJoin, OpcodeGroupJoin and so on. Code that reads or writes these opcodes has to know each message's particular spelling. Nothing can refer to "the opcode of message X" the same way every time, and new messages have no convention to follow. Every message's opcode member should be reachable under the same name, OPCODE. The numeric opcode values on the wire must not change.

In this file, each message type has a small reader for its Opcode enum. The reader reads an int32 from the buffer and compares it with the single value the message owns. It returns the matching enum member, or calls ThrowEnumException with the enum type and the number it got. For example, CrewTraining accepts 148 and returns CMD_CREW_TRAIN, and DatabaseInfo accepts 174 and returns CMD_SERVER_INFO. The debug messages follow the same shape: DebugAddAchievementProgress accepts 10024, DebugAdInfo 10034, DebugAdjustServerTimeOffset 10031, DebugAdPlacement 10032, DebugAdShow 10033, DebugAllItems 10041, DebugAnalyticsEvent 10036, and DebugAssert 10039. Each returns a member whose name was picked per message, and the naming styles clash: CMD_ prefixes, DBG_ abbreviations, and the PascalCase Opcode… names used by Join, JoinGroup, KickFromGroup, JoinMatchmaking, ItemActivate and LargePacket.

The problem is only the naming. The logic in these readers is identical from message to message. The one thing that varies besides the number and the enum type is the member name, and that is the part that keeps callers from treating opcodes uniformly. Every Opcode enum has exactly one member, so a shared name loses no information. The enclosing message type already says which opcode is meant. The new message classes (DebugView, FleetCreate, FreeShopSkip, DebugWipeAccount, GetDatabaseInfo, OutOfSync, ForceStartMatches) already declare their single member as OPCODE, with ProtoEnum Name "OPCODE". The existing ones should match that.

One alternative is to keep the old names and add OPCODE as a second member with the same value. C# allows that, but then each enum carries two names for one value, and reflection-based name lookups become ambiguous. Another alternative is to drop the typed readers and compare raw ints in one generic helper. That would lose the per-type enum and the typed exception. I prefer a plain rename. It keeps every reader's structure, each comparison constant and each ThrowEnumException call exactly as they are, and only the member each reader assigns changes.

The wire format must stay the same. The readers still compare against the same literals (148, 174, 10024 and the rest), and in the other changed files the writers still emit 6, 168, 166, 10, 43 and 107. Because only names move, existing peers keep working. The `default(X.Opcode)` initialiser stays as it is; it is overwritten on the success path anyway. If the enum declarations use ProtoEnum Name attributes, I probably want those renamed to "OPCODE" too, so the declared names match the new classes. This matters only where names are used, not on the binary wire.

The rename has to be done in every place the old members are referenced. The enum declarations inside each message class need to change, and so do the matching write-side switch cases in this file, which probably exist for these same messages. Any gameplay or network code that uses names like CrewTraining.Opcode.CMD_CREW_TRAIN or DebugAssert.Opcode.CMD_DBG_ASSERT directly also needs updating. The compiler will find any leftovers, since the old members will no longer exist. I still need to check for string-based lookups or logging that prints the enum name, because those would silently start showing "OPCODE".

A test should pin down that, for each message touched here, reading its exact opcode value returns X.Opcode.OPCODE. It should also check that any other value still goes through ThrowEnumException for that enum type. A round-trip test, writing OPCODE and reading it back, would confirm that the numeric value on the wire is unchanged, using the known values such as 148, 174 and 10039. A reflection check that every Opcode enum in the namespace has exactly one member named OPCODE would keep future messages in line.